The parts-count form in frmParam merges each safe access's nomenclature into the count table with its own copy of the logic the drawing document already uses. The form should share that logic so both places sum repeated references the same way and cannot drift apart.

Today frmParam clears vDecompte and then walks every clSafeAccess's Nomenclature(). For each item it looks the row up with FindByRéférence. If no row exists, it builds a new DecompteRow with the reference and quantity and adds it. Otherwise it adds Item.Qte to the existing quantity. clDocDessin already has an AddDecItem routine that does this same lookup on a DecompteDataTable; its comment says rows are keyed by reference, so a repeat call adds to the quantity. The form's copy is therefore redundant, and any later change to the merge rule would have to be made twice.

I'd rather call the document's routine than move the logic into a new shared helper, since clDocDessin already owns it and the form already goes through CurrentDocument for AfficheDecompte. That means AddDecItem has to go from Private to Friend. A test should check that two safe accesses carrying the same code end up as one row with the quantities summed.